The method that builds the stock summary in the arbitraging window is hard to read. Its counters for stocks that still need selling are called turtleCount and turtleFill, which say nothing about what they count. The pending-sell quantity is misspelled as diffNagative. The future-holding loops use fsh as their variable, which reads like a stock-holding name. Please rename these so that the names say what they hold. Behaviour must not change: the counting rule, the "{tradable}/{total}" text in StockZeroCount, the FutureGains and FutureRealGains sums, and the resubscription list must all come out the same.

The summary routine walks StockHolding. For each item it works out a pending buy quantity and a pending sell quantity. These come either from a busy order proxy's DiffQty or from DataService.GetNeedQty with 'B' or 'S'. When CurrentQty minus the pending sell minus ShouldQty is still above zero, it increments one counter. If the symbol exists and its status is not Close, it also increments a second counter. Both are then written into StockZeroCount as "{0}/{1}", tradable first and total second, which the comment above that line already points out. Elsewhere, three loops over FutureHolding sum FloatFL, sum RealizedIncome, and add each Symbol to resubLi.

The problem is naming, not logic. turtleCount and turtleFill tell the reader nothing. The comment right above the condition explains that the counter tracks stocks that still need selling, so the name should say that too. diffNagative is a typo, and it sits next to diffPositive. The loop variable fsh is typed FSArbFutureHolding, and the s suggests a stock holding. That confuses the reader in code that handles both stock and future holdings.

I'll use sellCount for the total and sellTradableCount for the subset whose symbol is not closed. That way the format arguments read as "tradable/total" on their own, and the ordering comment stays accurate. I prefer this to reordering the format string into the more natural total-first order. That would change what users see in StockZeroCount, and this change is only a rename. diffNagative becomes diffNegative, which keeps the pairing with diffPositive. For the future loops I'll use fah, which matches the arbitrage-holding type name better than fsh does. I'll apply it in all three loops so they stay consistent.

Each name is a local or a foreach variable, so nothing outside the method can refer to it. That means no other file has to change. I still need to catch every use inside the method. diffNegative is assigned in two branches, the busy-proxy branch and the GetNeedQty branch, and read in the condition. The counters are incremented in the condition block and read in the string.Format. I'll leave the condition operators exactly as they are: strictly greater than zero, and the Close status check with its null guard. I'll also leave the ToList() snapshot in the resubscription loop and the Contains check that prevents duplicates.

A test should pin down the current output so I can show it is unchanged. Take the worked example from the comment: CurrentQty 1000, 200 pending sell, ShouldQty 500. That leaves an excess of 300, so the stock counts. Add one such stock with a closed symbol and one with an open symbol, and StockZeroCount should read "1/2". A stock whose excess is exactly zero must not be counted. FutureGains and FutureRealGains should still equal the sums over the holdings, and resubLi should still hold each future symbol once.